The code is cluttered with casts that change nothing: collection properties get cast to the list type they probably already have, an enum value gets cast to its own type, and an argument is cast to object before being added to an untyped list. The noise makes the real conversions harder to find and the code harder to read. I want these redundant casts gone wherever they appear, in this hot-water storage code and in the preprocessing and distribution code that fills these collections, with behaviour left exactly as it is.

In the tank assembly code, two places read aAssemblage_Ballon.Gestion_Regulation_Thermostat_Ballon_Collection through an explicit cast to List<NORBEMEX_Gestion_Regulation_Thermostat_Ballon>. Further down, the loss calculation passes (E_Ballon)aBallon to Calcul_Pertes_Stockage_Recuperable, while the same method indexes m_Ballon_Stockage_Collection and m_Pertes_Deja_Calculees with (int)aBallon. That suggests aBallon is already an E_Ballon, so that cast does nothing. The collection property is probably declared as that List type, so its casts are identity conversions too. The same pattern shows up in the preprocessing code, where Aeration_Collection, Bouche_Conduit_Collection and Emetteur_Chaud_Collection are cast before each Add, and in a collection wrapper that casts its argument to object before List.Add.

I will simply drop each cast and keep the assignment or call as it is. I will not wrap the access in a helper or a safe "as" conversion. That would add a null path that does not exist today: the first thermostat site indexes Thermostats[0] without a null check, and the second already tests for null and Count > 0. I will leave both of those as they are. The one real assumption is that each property's declared type supports these uses directly. If one of them turns out to be an interface or base type, the code stops compiling rather than failing at run time, so the compiler checks that assumption for me. The comment before the first site still says "The cast assumes the collection is a List", and it probably needs a look once the cast is gone.

There is no new behaviour to test. The project should build cleanly, and existing calculation results for storage losses, thermostat handling and the preprocessed aeration and duct collections should stay exactly the same.